The order-state and save-state enums have been renamed across the project: order states now use upper-case names such as ISSUED, CANCELLED, PARTIALLY_EXECUTED and UNEXECUTABLE, and save states use INSERTED and UPDATED. The SMS/mail sender settings module still refers to the old member names, so it no longer builds. It needs to compile against the new names while keeping its behaviour exactly as before. Every order state should still show the same label, and should still read and write the same stored mail, SMS and change-state setting names, so existing customer settings stay valid.

This module maps each order state to three things. One is a display label from the LanguageManager, mostly by numeric id such as 1320 or 1317. Another is the name of a stored boolean setting for the mail and SMS ticks, for example SendMailToCustomer_AcceptedOrder. The third is a change-state text name such as SMSChangeState_Refused. Every switch uses the old EnumOrderState members: Unknown, Accepted, Canceled, Processing, PartlyExecuted, Finished, Shipped, Refused, Reaction, and the four delivery and return states that end in "Order". The text-saving loop compares against EnumSaveState.New and EnumSaveState.Updated. The enums are now renamed, and the related change-state code elsewhere in this module is already moving from names like _4_Denied to UNEXECUTABLE, so this file has to follow.

The mapping is mostly one to one, but a few names shift in meaning and need care. Unknown becomes ISSUED. Refused becomes UNEXECUTABLE. The delivery states drop their "Order" suffix, and the two return states become RETURNED_TRIALPERIOD and RETURNED_COMPLAINT. I rename only the case labels and leave every returned string as it is. Those strings are keys into stored settings and text groups, so renaming them to match the new enum would orphan data that customers have already saved. That is why SMSChangeState_Refused and SendMailToCustomer_UnExecutebaleOrder keep their old spelling. In the same way, ISSUED still returns an empty string where Unknown did, and ISSUED still gets label 1320.

One tempting cleanup is to derive the setting names from the enum name with ToString, as the label code already does for the delivery states. I reject it. It would tie the persisted keys to whatever the enum happens to be called, and that is exactly the coupling this rename exposes.

That same coupling is the main risk I can see. The label for SUCCESSFULLY_DELIVERED, UNDELIVERED, RETURNED_TRIALPERIOD and RETURNED_COMPLAINT is built as "OrdersCodebook.OrderState." plus state.ToString(). After the rename that key becomes, for example, OrdersCodebook.OrderState.UNDELIVERED instead of the old ...UndeliveredOrder form. I still need to check whether the language resources carry the new keys. If they do not, those four states lose their labels, and I would either add the keys or map those four explicitly.

The SMS lookup for PROCESSING returns the e-mail property name, and a comment explains that this differs from what LoadSettings creates. That is a separate question with its own consequences for stored flags, so I leave the returned string untouched in a rename-only change. It should be raised on its own. The lookups also cast an int to EnumOrderState. I need to confirm that the renamed members keep their numeric values. Otherwise stored states would map to the wrong case without any compile error. The same applies to EnumSaveState: INSERTED has to mean what New meant, so that only new or changed texts are saved and untouched texts cause no writes.

A test should go through every EnumOrderState value and check three things: the label, the mail and SMS setting names, and the change-state name. Each should equal the value from before the rename, including the PROCESSING SMS case. Values outside the cases should still give an empty string, or label 1364 in the label lookup. A second test should check that only texts in the INSERTED or UPDATED save state have Save called on them.